Guild members never get a guild line in the quest tracker. A player without a guild id can get one instead. Members who have not yet reached the guild task's required level should see a guild line telling them which level they need.

In InitUI the guild cell is created when GuildId <= 0 and GuildStatus is past WAITING_FOR_ADD. That is backwards. Players who actually belong to a guild never get the cell, so any guild text that RefreshGuildTaskInfo would later write has nowhere to go. Meanwhile a guildless player whose status is past WAITING_FOR_ADD gets a cell that may keep its template text. The cause is the id check alone, so I flip it to GuildId > 0 and keep the status check. I also reword the comment to describe a guild member rather than a player with no guild id.

The cell still gets no text in InitUI. Its labels keep the template until RefreshGuildTaskInfo runs, and that method probably fills in the required-level message, but I need to confirm it does. The guild test currently asserts that no guild line appears below the level from MiscCfg 900055. I change it to assert that the tracker shows GuildTaskRequireLevel with %1 replaced by that level.